The event-source kinds `awi` and `aks` in `Cmpvisuhandler.EventKind` have meaningless names. Every handler that checks for a measurement result or a closed dialog is hard to read. One control even refers to `DialogClosed` through a different type. Handlers should name these event kinds by what they mean.

In this control's input handler, the `mouseEvent.Source == EventKind.awi` branch is where a pending measurement handle `Geometry.avh` is cleared once `Gh` reports a result. The steps are then recalculated from the measured label size. The datetime element's re-measure path tests the same kind, and so do the dialog and event-store code. So `awi` is really the "measurement result" event. `aks` is the kind that `fwt` and the similar setter in the other visuelembase file stamp on an event whose `__Flags` carries the dialog state, and that dialog handlers read back. That makes it "dialog closed". I want to rename the members themselves rather than add aliases, so there is one name per kind and nothing keeps using the cryptic ones.

This touches every comparison across the controls, not only this file. The inputs handler, the win-controls handlers and `Fbc` all need the new names. The one handler that uses `EventTypes.DialogClosed` should go through `EventKind` like the rest; the `EventTypes` reference probably doesn't resolve. Comments that still say "awi" should probably be reworded too. Behaviour must stay identical. A check should confirm that everything builds, and that a measurement-result event still clears `avh` and isn't reported as handled. It should also confirm that a dialog-closed event still reaches the dialog-state handlers.